The results-window tests build each form by hand. They give it a project, an analysis and a results library that the test harness assembled itself, so they never exercise the way frmMain really opens these windows or runs the analysis. If frmMain changes how it wires up its MDI children or hands over its results, these tests would still pass. The main view, the ratings summary (which has no test today), the results graphs and the results grid should be checked as frmMain shows them after designing a single-cell box under 3 ft of fill.

Right now each test in ResultsFormsTests creates an AnalysedProject and news up the form itself. frmMainView gets CulvertDataObject, CulvertAnalysisObject and ResultsLib. frmResultsGraphs gets constructed with run.Results and run.Analysis.gv. frmResultsGrid gets m_oCulvertData and ResultsLib set. The tests then paint the form and count pixels, or read grid cells. None of them goes through frmMain. The data comes from the tests' own copy of the analysis, and the way frmMain opens and feeds these windows is never touched. The ratings summary window has no coverage at all.

CulvertRun is changing anyway. Its Analyse no longer repeats RunAnalysis. It goes through frmMain's test entry point, and it is gaining helpers that open frmMain the way Program does and answer the dialogs it raises. The input form tests are moving to that path already. So the simplest consistent move is to make these tests open a designed project in frmMain too, through CulvertRun.Open(CulvertRun.Project(1, 3, ProgramOperationTypes.DesignMode)). After that the tests only read what the main window produced. AnalysedProject's static helpers (ShowAndPaint, PaintedPixels, Field) get replaced by the CulvertRun versions. Once no test uses AnalysedProject, it can probably go; that needs a check across the other test files.

The main view, the ratings summary and the graphs are probably open as MDI children after a design run. I plan to find each one in main.MdiChildren by Name, paint it, and check its drawing panel for painted pixels. The panels are pnlMainViewDraw, pnlRatingsSummary and pnlGraph, with thresholds of 1000 for the main view and 500 for the other two. These three checks share one setup, and opening and designing a project is not cheap, so I'll fold them into one test over a tuple list. Each assert passes the form name as its message, so a failure says which window broke. Using Single means a missing or duplicated child fails loudly, which is what I want. Whether all three really are open as children after a design run still needs a look in frmMain.

The results grid is different. It opens from the resultsGridToolStripMenuItem menu item and is most likely shown modally. So I'll use CulvertRun.Answer<frmResultsGrid>, with the assertions inside the answer callback and the menu's PerformClick as the trigger. The callback picks HL-93, "Top slab" and "Unfactored Live Load (LL)" in the combos. It then checks the 12×7 grid shape, the "+Moment" header, and each tenth point against rMllposUnfTenth and rMllnegUnfTenth at offset 12, since the top slab is the second member and each member holds 12 values. Finally it clicks btnClose so the modal returns.

The expected values should come from frmMain's own ResultsLibrary, read through its private Results field. The lookup uses main.m_oCulvertData.FillDepth, so test and form read the same dictionary entry. Mixing sources here would hide a wrong handover. The lookup has to happen before the dialog opens, because the callback runs while the modal is up.

Each test wraps its work in try/finally with CulvertRun.Close(main), so a failing assert does not leave a window or a message loop behind for the rest of the "Forms" collection. The comment on the class should say that these are frmMain's result windows for a single-cell box under 3 ft of fill.